The message port that handles the sword convention guessing replies has a callback field with a misspelled name, `_geOddsCallback`. The reply handler also uses a vague one-letter local, `t`, for the "msg" value. Both make the code harder to read and search. Rename them to clear, correctly spelled names. Nothing else should change: requests, routing, callbacks and alerts must all behave exactly as before.

Right now `GetOdds` stores its callback in `_geOddsCallback`. When a reply arrives with the "get_cent" case, the handler passes that field to `CheckValue` with `false`. The name is a misspelling of "get", unlike its siblings `_getInfoCallback`, `_getLogCallback` and so on. That makes it easy to miss when grepping for the odds path. In the handler, the reply's "msg" value is read into `t`. If it is null, an alert shows the raw JSON; otherwise the code switches on its string value. Calling the local `msg` says what it holds. I'm renaming the field to `_getOddsCallback` and the local to `msg`.

The field is private, so the rename stays inside this class, though I'll still search the project for the old spelling before dropping it. The local is scoped to the handler. I need to update the field in three places: the declaration, the assignment in `GetOdds`, and the "get_cent" case. For the local, I need to update the declaration, the null check and the switch expression. This is a rename only. The request path, the case strings and the `CheckValue` arguments all stay as they are. Any test should just confirm that a "get_cent" reply still reaches the callback given to `GetOdds`, and that a reply with no "msg" still shows the alert.